Web-based connections that go through a SOCKS5 proxy currently rely on a third-party HTTP-to-SOCKS5 bridge library. We want to drop that dependency and have SOCKS5 proxying handled natively by the runtime's own proxy support. Proxy credentials must still be honoured when both username and password are set, and HTTP proxies must keep working as before.

Right now the proxy setup in AbstractWebClient handles an HTTP proxy by building a WebProxy from host and port with NetworkCredential. Every other case constructs MihaZupan's HttpToSocks5Proxy, using the four-argument overload when both username and password are non-empty and the host/port overload otherwise. That is the only reason the file imports MihaZupan. The runtime's WebProxy accepts a socks5:// URI, so I can build that from proxy.Host and proxy.Port and attach NetworkCredential only when both username and password are present. This keeps the old condition and removes the separate else branch. I could instead keep the wrapper and only swap the type, but native support removes the package entirely. The WingWeb code that proxies through 127.0.0.1 uses the same class, so it has to change too, and then the package reference can come out of the project file.

The enum member also appears to be renamed from ProxyType.PROXY_HTTP to ProxyType.HTTP, so the check here has to follow that. Other users of the old name still need a look. A test should check that an HTTP proxy still produces an http-style WebProxy, and that a SOCKS5 proxy produces a socks5 URI with credentials only when both fields are set.